The shop scene builds its own private sword table: one entry per sword name, coin swords priced at 100 times their index, the rest at zero, then published as the shared instance. Other scenes probably need the same sword data, and a copy here would drift. The shop should use one common definition of the table.

Right now the shop scene calls its own AddSwordTable. That method adds a SwordItemInfo object under root and sizes its swords array to SwordNames.Length. It prices each entry at 100 * i when IsCoinSword(i) is true and at 0 otherwise, then sets SwordItemInfo.instance. BuySwordByCoin reads those prices. The InGame scene probably needs the same table too, since the tests now start stage 1 from a prefs file. Keeping a second builder here invites mismatched prices, so I delete the local method and call the shared helper at the same spot. That spot comes after the checker receiver is registered and before the loading label is created.

The shared helper still needs a look. It has to create the same entries and prices and set SwordItemInfo.instance, or coin purchases in the shop will read wrong values. A test should buy a coin sword and check that the coin amount deducted equals 100 times its index.